Code that works with create-function options refers to names on ECreateFunctionOptionType, such as efoLanguage, efoBody, efoReturnsNullOnNullInput, ecfot_externalName, and a few unclear ones like akk and akl. The enum does not declare these, so that code does not build. The enum should expose every name callers use as a public constant. Each should be a proper enum value with its own name and an ordinal that does not clash with the enum's existing values, so the parser's function-option handling compiles and behaves consistently.

Today ECreateFunctionOptionType declares its constants, such as STMTS, as internal static fields marked with the enum Modifiers attribute. None of the names callers use exists on it: the efo* family, the ecfot_* family, and the unclear akk and akl. So every reference fails. The same gap shows up across many enums in the project, for example EAlterGroup, EQuoteType, AnalyzeMode and ESetScope. I handle all of them the same way, with a note pointing to the README.

I'm not aliasing these names to existing constants. Mapping efoLanguage or ecfot_language onto some current value would mean guessing at meanings I can't confirm. Instead I declare them as distinct public static readonly instances, built with the enum's name-and-ordinal constructor, ordinals 13 through 31. Starting at 13 assumes the enum has exactly 13 constants of its own at ordinals 0 to 12, and I still need to check that against its static constructor. Inline initializers run before the static constructor body, so these values exist as soon as the type is initialised.

The order matters because of ordinals. If the enum has a hidden nested __Enum used for switching, I probably need matching entries there, as ECopyType, EKeywordType and ESetScope get. Whether this enum has one still needs a look. I also don't know whether values() or valueOf should list the new constants, so I won't assume either way. A test should check that each new name is non-null, that name() returns its declared string and ordinal() its declared number, that all of them differ from each other and from the original constants, and that the original constants keep ordinals 0 to 12.